Receiver visible-marker cells can't be built directly from a detected device marker today. Each call site has to format the marker ID and group itself. A shared way to build such a cell is wanted, so every marker shows a 7-digit zero-padded ID, has its numeric serial kept for matching and gets its group filled in.

The marker cell item already has a Group property with a private setter and a copy constructor, which ChangeChecked, ChangeEnableChecked and GetCopy use. What it lacks is a way to be created straight from a DeviceMarker. I'll add an internal constructor that takes the DeviceMarker. It passes MarkerID formatted as d7 as the display Number and SerialNumberLLS as the serial used for matching. Group comes from deviceMarker.Group.ToString(). This follows the sensor cell, which passes SerialNumber8Digit and SerialNumberLLS to the same base, so both cell kinds match on the numeric serial while showing a padded number.

isChecked defaults to false. The sensor constructor gets the same default so the two call shapes line up. The file needs a using for JalroLio.Devices. Marker-list callers should probably switch to this constructor, and they still need a look. A test should check that a small MarkerID pads to seven digits, that SerialNumber equals SerialNumberLLS, and that Group survives GetCopy.